In COIniFormatter's section parsing, the flag that records whether a line was a bracketed [Section] header is called just `b` in two places. That makes the header-detection logic hard to follow. It should be renamed to something that says what it means, with no change in behaviour.

The parser reads lines and passes each one through Utilities.RemoveLeadingAndTrailingChar with "[" and "]". That call sets an out flag when the line was wrapped in brackets. The flag drives two decisions. In the skip-ahead loop, a true value stops the scan on a header, and a false value after the stream is exhausted ends the parse. Inside a section, a true value marks `header = true` and carries the new class name into the next pass. Both variables are named `b`, so the comments have to explain what `b` means. I'm renaming both to `bracketed`.

Each declaration lives in its own block, so a matching name in the two places doesn't collide. I'm keeping the explicit `= false` initialisations and the reset before each call so the logic stays identical. This is a local rename only, so nothing outside the method changes. Existing parse tests should pass as they are. It is still worth having a case with several sections, including a file whose trailing lines have no header, since that pins down the end-of-stream break.